This file no longer compiles: the simple name ObjectChangedEventArgs is ambiguous between two of its imported namespaces. It should build again, with every existing use still meaning the Siemens.Welrator.HwConfiguration.Basics.Basics type and no change in runtime behaviour.

The file imports Siemens.Welrator.HwConfiguration.Basics.Basics and several other namespaces. Probably one of the other namespaces it imports now also declares a type called ObjectChangedEventArgs, so the compiler can no longer pick one. The same kind of clash seems to have hit other files for names like DeviceItemData, DeviceData, PnIoFrameClass, PnIrtSyncRole and SortOrder. The fix I settle on is the same everywhere: a using alias that ties the short name to one fully qualified type.

I could fully qualify each use instead, but that touches every handler signature and makes them noisy. Removing an import is not an option because other types come from that namespace. The alias takes one line, and the code that uses the name stays the same. It belongs with the other usings, right after the Basics.Basics import it narrows. I still need to check that no type declared in this file's own namespace is also called ObjectChangedEventArgs, since that would take precedence over the alias. There is nothing to unit-test here. The file must compile cleanly, and event subscriptions must still bind to the Basics.Basics type.